The small-package download reward in the activity centre has no test covering it. When the device reports the small data package, the centre should list a "Download reward" entry. Opening it should show the reward (500 of the item) behind a start-download button and not yet claimable. Once the resources finish downloading, the reward becomes claimable. Claiming it should share first and then request the reward, credit the money, and mark it as got. This flow needs a regression test so it cannot silently break.

I'm adding a UI test in ActivityTests for the small-package download reward. The existing tests use SignIn() to get a GameRun. They drive the game with Exec click commands and WaitForScreen. They also inspect the fake server's recorded Requests. To reach the reward, I tell the client it is on the small package with "send GameAll SetUseLittleDataPk". Then I close the screens that sign-in opens (the bus activity, the recharge pack and the seven-day popup) and reopen the centre with m_Signin. That way the list is rebuilt with the download entry. The entry I click is button #10, which I'd like to confirm against the list order.

Before the download, the screen must show m_Button_StartDownload and an item icon with count 500. That count probably comes from ParameterConfig's ShareReward, present 1902. The screen must not show m_Button_Get, which is the point: the reward must not be claimable early. After I click start, I wait up to 30 seconds for the Get button, since downloading takes longer than a screen change. Clicking Get should end with m_Sprite_Got showing, the money label at 1,500, and the Get button gone.

The protocol is the part most likely to regress silently, so I pin it too. I assert that the request bodies for message 1298 carry the leading bytes 3, 1, 2 in that order. I read 3 as the probable status query when the panel opens, 1 as the share and 2 as the reward request. I check the exact sequence rather than just presence, so a reordering or a duplicate request fails the test.